In the overlay data code, several local variables have names that say nothing about what they hold, such as tresset1 and tresset2 for the DOM nodes used when inserting a new element at the top of the body. The names should describe their roles so the code is easier to read and maintain, with no change in behaviour.

Here the code takes the first child of the body, topResElement, casts it and the new elemDiv to IHTMLDOMNode, and calls body.insertBefore so the new div goes in front of the current top element. The logic is fine, but the names tresset1 and tresset2 give no hint which node is the reference and which one is being inserted. That makes the argument order of insertBefore hard to check at a glance. I rename them topNode and newNode. Then the call reads as putting the new node before the top node, and it matches the nearby header and domChild naming used in the related overlay code.

This is a rename only, so the casts, the argument order and the surrounding branch stay exactly as they are. The same clean-up runs across the sibling overlay data files, for names like env, bu, h1 and tuned. A test would only need to confirm that the new div still ends up as the body's first child.